The move rules that turn button presses into moves misbehave. A player who has no current move yet makes the rule throw instead of being skipped. The "no wait" position mappings compare move names the opposite way from the button mappings, so they match the wrong moves. A button mapping can also be taken for a move the player cannot currently perform, which probably blocks a later mapping on the same button that leads to a possible move. Button-driven moves should start reliably for both human and AI fighters.

Right now the rule reads Player.PlayerAnimation.MyCurrentMove.MoveName in several places with no null guard. The first button check and the MovePositionMappingNoWait loop both do this, so a player whose current move is still null raises an exception. The AI now forces moves only when MyCurrentMove is null or the animation has finished, so that state is expected and has to be handled. The no-wait loop also tests moveRule.CurrentMove.Contains(MyCurrentMove.MoveName). That is backwards compared with the button mappings, which test whether the current move's name contains the mapping's CurrentMove. I want the same direction everywhere, so a mapping names part of the current move, and I guard that test against null too.

In the later button loop, a mapping matches as soon as the button and the current move fit. Nothing checks that its NewMove is actually among MovesPossibleList. I could filter the mappings up front. It is simpler to add a MovesPossibleList.Exists check on NewMove to the same condition, so an impossible mapping is passed over. A test should set up a player with no current move and check the rule runs without throwing. It should also add an impossible mapping before a valid one on the same button and check that pressing it starts the valid move. Finally it should check that a no-wait mapping matches by the current move's name.